The directional polling connection in this view model still takes its Ethernet target from the shared dxmComms through the old Address and Port members. Those need to give way to the renamed IPAddress and IPPort members, so the view model keeps building against the updated comms object and still reaches the same device.

Right now each poll creates a fresh Comms, calls ConfigureCommsWEth for a TCP connection (20 retries, a 500 ms timeout, 19200 baud, no parity) and passes BaseVM.dxmComms.Address.ToString() and (int)BaseVM.dxmComms.Port as the Ethernet target. The shared comms object now exposes its endpoint as IPAddress and IPPort, so this call site has to move to those names. I pass IPAddress straight through without ToString(), which implies it is probably already a string. I keep the (int) cast on IPPort, since I haven't yet confirmed its type. Every other argument stays exactly as it is.

The same pattern appears in many view models. Sibling TCP and serial probes need the same substitution, and one serial call also moves from SerialPort to CommPort, so I sweep the whole project and let the compiler catch anything I miss. A test should confirm that the directional connection still targets the configured device address and port.